Under Mono, the combo boxes on the PKNP form and the postal code combo on Add_city show an entry when their lists load, but that entry is not taken as the selected value. Submitting then sends wrong or missing data, for example the OSSZ office. The forms should behave as they do under .NET, so the shown entry counts as chosen without the user touching each list.

After loading, the form's load routine sets UID_State_other and resets the cursor. Each combo is bound to a BindingSource. Under .NET, filling the list makes the combo take the source's current row, so SelectedValue matches what is shown. Under Mono that does not happen, so SelectedIndex probably stays unset while the text looks right. I plan to loop over every shown combo at the end of load and set SelectedIndex to its BindingSource's Position. I considered selecting by value per combo, but the code would then have to know which row each list starts on, and Position already holds that. The order matters. The place and state lists go first, then records such as CmbOssz, CmbPojistovna, CmbZamestnavatel and CmbEmploye, because selecting those probably sets the places. The cast assumes each listed combo's DataSource is a BindingSource, so I still need to check each one. An empty list would give Position -1, and that still needs a look. Add_city's CmbZippCode needs the same fix from ZippCodesBindingSource.

In the submission test, the helper should stop forcing CmbOssz.SelectedValue to 340. The test then picks only the pension type and leaves OSSZ as the form shows it. It should assert that the written XML's employee dep is "101", which shows the default shown office is the one actually submitted.